The main form opens the Load/Unload, Settings and scan Entry dialogs modally but never releases them after they close. Each visit leaves a dialog and its window resources behind. Every one of these dialogs should be cleaned up once the user closes it, and the counts should still refresh afterwards.

Each handler news up a form, calls ShowDialog, and then moves on. The Load/Unload and Entry handlers go on to call UpdateStats. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive until the garbage collector gets to it. I want each dialog disposed right after ShowDialog returns. The using block the tests already use would also work, but an explicit Dispose call after ShowDialog keeps the handlers simple. Nothing reads from the dialogs after they close, and UpdateStats reads global state, so disposing before UpdateStats is fine.

The tests currently build the dialogs themselves, so they never go through these handlers. They should drive the real menu items and the buttonContinue button instead, act on the modal dialog from a timer, and then assert that the dialog IsDisposed. They should also check that the main form's status and counts updated after Load and after a scan.